The QuantumResi code that works out a link type for a panel, shape or link no longer builds. It still uses older spellings: a `QsLink` member on `LinkType` and a `ToolboxPlatformType` flags type. The shared definitions now use different names. The file's logger property also points to a type argument that does not resolve. We need this file to compile against the current shared types, with no change in behaviour. Athena QS links, processor links and NoLink must be found exactly as before, and legacy-panel conversion must still swap only on processor or QS links.

This file decides which kind of link an item sits on. One method looks at a connection shape's source and destination, and if either is a TTap on an Athena QS link it reports a QS link. Another walks up from a shape through its processor, control station or enclosure. A third scans a collection of links. Two `IsAthenaQSLink` overloads answer the core question. Each checks whether the owning processor's parent enclosure has the Athena bit in its `ToolboxPlatformTypes`. The TTap overload then looks for any `Link` with `IsQSLink` set, and the link overload compares `LinkInfo.LinkType`. `ConvertToCompatibleLegacyPanel` uses a switch expression to swap the panel only for processor or QS links.

The logic is fine. The file simply fails to compile because the names it uses no longer match the shared definitions. It refers to `LinkType.QsLink`, but the enum member is probably spelled `QSLink` now. The flag checks use a `ToolboxPlatformType` type, while the model-info property is `ToolboxPlatformTypes` and its enum probably has that same plural name. Other places in the solution show the same kind of drift: `DeviceFamily.Hvac`, `LinkType.RadioRa2`, `ProductType.RadioRa3` and `I18NTid` lookups all need the newer spellings. So this is one case of a wider alignment rather than a local bug.

The logger property at the bottom is typed `ILogger<LogT>` and reads from `BelridorLogging<LogT>.Log`, but nothing named `LogT` resolves in this scope. The file also needs that marker type. The smallest fix is an empty private nested class `LogT` inside the containing class. That keeps the logger's category scoped to this class and leaves the property untouched. I could pass the enclosing class itself as the type argument, but if that class is static it cannot be a generic argument. A private marker avoids the question and matches how the property is already written.

For the renames I will change only the identifiers. Each comparison keeps its exact shape: `(x & ToolboxPlatformTypes.Athena) == ToolboxPlatformTypes.Athena` still needs only the Athena bit and still ignores other platform bits. Every early return of `LinkType.QSLink` keeps its position, so the order of tests is unchanged. The TTap and connection checks still run before the assigned-on-link fallback, and NoLink is still the default. The switch expression keeps its `_ => false` arm, so NoLink and every other value still leave the panel alone.

One thing to watch is the nested lambda in the processor branch, whose parameter is also called `processor`. I will keep it as it is, because it compiles today and is out of scope here. I also need to check that no other use of `QsLink` or `ToolboxPlatformType` in this file is left over. The other files need the same treatment so the whole project builds.

Tests should pin down behaviour, since the compiler already covers the names. A connection whose destination or source is a TTap on an Athena enclosure with a QS-flagged link should yield QSLink. The same setup without the Athena bit should not. An Athena processor whose child processors carry QS link nodes should yield QSLink. A plain link collection with no Athena QS link should yield NoLink. `ConvertToCompatibleLegacyPanel` should swap for ProcessorLink and QSLink and do nothing for NoLink. It is also worth a check that the logger still resolves and writes its information message.